In the Salserissimo door-entry script, entering level 2 or level 3 never places the player at the last spawn point in that level's list. The final target position is never picked, so configured spawn points go unused. Separately, the back smoke never gets cleared when it should, so leftover smoke effects stay in the scene. Both should work as configured.

For cases 2 and 3, the script picks TargetPosition with Random.Range(0, TargetPositionsLevelN.Length - 1). The integer overload of Unity's Random.Range excludes the upper bound, so the last element can never come back. With a single entry the range is (0, 0). I'd expect that to still return 0, but I should confirm. I'm passing Length directly, which covers every index and matches the usual pattern. An empty array would still throw, as it already does today. Other uses of Random.Range in this script probably deserve the same check.

In KillTheSmokeM, the guard asks whether BackSmokeManager.activeInHierarchy is false, then calls SetActive(false) and searches for smoke objects. That does nothing useful: cleanup only runs when the manager is already inactive. Checking for true makes the method deactivate the manager and clear the smokes when it is actually showing. A test should show that every spawn point, including the last, is eventually chosen, and that calling KillTheSmokeM while the manager is active deactivates it.